CPU values for ships are on too coarse a scale: the sample ship reads as 13 CPU used out of 16. CPU costs and capacity should move to a finer scale, roughly eleven times larger, so parts can differ in smaller steps. Fitting rules must not change, and the editor and hangar tests should expect the new figures.

The editor test builds a sample ship and checks the shipInfo panel. It expects CPU 13, CPU_max 16, power 14, power_max 16 and thrust 20, and it expects readyNotice to be the only notice shown. The hangar test checks the same ship's cpuOut as 13. With CPU on a scale that small, there is little room to price parts differently. The plan is to multiply both CPU cost and CPU capacity by eleven, which gives 143 used out of 176. Power and thrust keep their scale.

Because used and max scale together, the ship should still fit. readyNotice should stay the only visible notice, and cpuNotice and cpuMissingNotice should stay hidden. I still need to check that every part's CPU cost and every CPU provider moves by the same factor. If one is missed, the ratio drifts and a ship that used to be valid could fail. The tests should pin the exact displayed numbers, 143 and 176 in the editor and 143 for the hangar panel, alongside the unchanged power and thrust values. They should also keep asserting that the ship stays ready. That ties the rescale to the existing ready, CPU and CPU-missing rules.